When a PDF name contains a literal '#', the name is written out unchanged. PDF readers treat '#' as the start of a two-digit hex escape, so the name is misread or rejected. Any '#' inside a name should be escaped like the other special characters so the name reads back exactly as given.

The routine builds a PDF name character by character. It keeps printable ASCII from 33 to 126 as it is and escapes everything else. Delimiters and '%' are excluded from the kept set. Looking at the condition, '/' is tested twice, and '#' is never tested. So a '#' in the input goes through raw, and a reader that parses names will take it as the start of a #xx escape. That corrupts the name, or it fails if the next two characters aren't hex.

The fix is to replace the duplicated '/' comparison with a '#' comparison. That removes the redundancy and closes the gap without restructuring the condition. '#' then falls into the same escape path as the other excluded characters, which probably emits its hex form, #23. The comment should mention '#' as well.

A test should encode a name containing '#', for example "A#B", and expect the '#' to be escaped rather than kept. It should also check that '/' and '%' are still escaped and that ordinary letters pass through unchanged.